The yellow button's shine sweep on the results screen runs faster than intended. Its speed goes up whenever extra GUI events fire, such as mouse moves or key presses. The sweep should move at a steady real-time rate, the same as the other animated menu elements.

In GUIResult's OnGUI, slidex restarts at 0.75 whenever Time.time passes slidetime. On every OnGUI call after that, it drops by Time.deltaTime until it reaches -0.75. OnGUI runs several times per frame: once for Layout, once for Repaint, and once more for each input event. deltaTime does not change within a frame, so each extra call takes another full frame's time off slidex. That is why the sheen speeds up, and why the current comment's claim of about 1.5 seconds is only true when nothing but repaint reaches the GUI. I will allow the decrement only when Event.current.type is Repaint, because that happens exactly once per rendered frame. I will also reword the comment to say "each repaint".

I am keeping the draw itself unconditional, since drawing calls are harmless during non-repaint passes. The slidetime check can stay as it is because it compares absolute time. The other menus have the same pattern: backoffset in GUIWeapon, GUITop and GUIServer, wscale in GUIInv2, and slidex/bscale elsewhere. All of them need the same guard to stay consistent. To test it, inject extra events during the sweep and confirm that the sweep still takes about 1.5 seconds.